The transaction utility tests overlap: one test only checks that nested scopes share a transaction, while the rollback test already covers how the data layer nests its saves. The suite should be leaner, keeping one test that pins the nested-save behaviour that matters.

Right now NestedScopesShareOneTransaction opens an outer and an inner scope through TransactionUtil.CreateSQLTransaction on a SqlConnection built from "Data Source=test". It checks that Transaction.Current has the same LocalIdentifier inside both scopes, completes both, and then checks that Transaction.Current is null afterwards. The comment above it says the data layer nests its saves, with a customer update running SaveList inside its own scope. AnInnerScopeLeftUncompletedRollsBackTheOuter probably already builds the same nesting. A rollback that reaches the outer scope only makes sense if the two scopes share one transaction, so the identifier check adds little and mostly restates how the framework behaves. I will verify that the rollback test still nests through CreateSQLTransaction before I remove the other test.

I am dropping the sharing test instead of merging the two, because the rollback case is the behaviour the data layer relies on. The explanatory comment moves onto the rollback test, extended to say that a failed step left uncompleted rolls back the whole save, so the reason for the nesting is still recorded. No production code changes. The test that remains has to keep pinning that an uncompleted inner scope aborts the outer one.